When a student has payments with no payment method recorded, the payments screen breaks. Loading the list fails when it tries to pre-select the latest day's payments. Trying to build a receipt from the selected payments also fails. Payments without a method should be handled like any other: they should be grouped, pre-selected and checked for matching date and method without crashing.

When the payments table loads, the code pre-selects rows whose date and PagFPaId match the last row. For the last row it reads the method with Controles.Base.Fun.GuidorEmpty. For every row, the last one included, it casts dr["PagFPaId"] straight to Guid. The same direct cast is used in the receipt check that compares each selected row against PriPagFPaId before it shows the warning "Los pagos del recibo seleccionados deben tener la misma fecha y forma de pago." When the column holds DBNull, the cast throws. So a single payment with no method breaks both the grid and receipt creation. It is also inconsistent: the reference value tolerates null but the comparisons do not.

I will use GuidorEmpty on the per-row side in both places, so both sides of each comparison go through the same conversion. Rows with no method then count as Guid.Empty and match other method-less rows on the same day. A nullable comparison would also avoid the crash, but it would treat null differently from how the reference value is already normalized. How PriPagFPaId is obtained still needs a look, to confirm it uses the same helper. A test should load a student whose payments include DBNull methods and check that there is no exception. It should also check that those rows are pre-selected together and can form one receipt, while mixing them with a real method still gives the warning.